In `PathRenderer.ComputeControlPointsForArcAroundNode`, the result list has a generic name, `list`, that says nothing about what it holds. The method adds three loop points around the node and then returns them. The variable should be named for that content so the method is easier to read and maintain. Behaviour should not change at all.

`ComputeControlPointsForArcAroundNode` builds a `List<Vector3>` named `list`. In the U-turn branch it appends three points to it: one offset by `side` from `loopCenter`, one offset by `towardNode`, and one offset by the negative `side`, all at `uTurnRadius`. Then it returns the list. Nothing is wrong with the logic. The name just hides that these are the points of the loop around the node, so a reader has to trace the adds to learn what the method returns. I'm renaming it `loopPoints`. The same cleanup is going into another file, where a `dictionary` becomes `damagesByShip`, so the naming stays consistent.

This is a local rename only. The declaration, the three `Add` calls and the `return` all need to change, and nothing else does. The public signature and return type stay as they are, so callers are unaffected. If the U-turn branch is not taken, the list is still returned empty. No new test is needed. Any existing test that checks the three control points and their order should still pass unchanged, and that is what would confirm the rename kept behaviour the same.